Several local names in the code are numbered or abbreviated placeholders, such as op1, it2, f9/f10, balCol, lPrecoIsca0 and lDesgaste0. They say nothing about what they hold, which makes the code harder to read and maintain. They should get descriptive names, and behaviour must not change.

In this method that collects recycling options, each Reciclei.Opcao is built in a local called op1. There is only one per loop iteration, so the "1" carries no meaning. I'm renaming it to opcao. The name matches the type, and nothing else in the loop uses it. The loop already has a separate variable named o for the duplicate check over r, so opcao doesn't clash with anything. The assignments stay exactly as they are: Item, Peca, Tem, PorUm, PrecoPeca via ofi.PrecoMercado or 0, and PrecoItem. Only the identifier changes.

This is part of a wider naming pass, and the other renames need care too. it2 becomes it inside the bait routine. balCol becomes balEsq, which has to be renamed both where gLinhas is added to it and where Centrar uses it. lPrecoIsca0 and lDesgaste0 become lPrecoIscaHoje and lDesgasteCanaNova. f9 and f10 become teclaArrancar and teclaSair, because the keys are configurable. There is no behavioural change, so the existing tests just need to compile and pass.